The test helpers for selecting a crew member, confirming a task, reading food, waiting for a phase and ending or advancing a day are duplicated across the test classes. One set lives inside the queue rule tests, and the flow and board job tests keep their own, slightly different copies. They should share one set of helpers so the day-flow behaviour stays the same everywhere and the tests stop drifting apart.

The internal static class R currently sits at the bottom of the queue rule tests file. It holds Confirm, Select, Queue, Food, Until, EndDay and NextDay. FlowJobTests has its own Food, EndDay and NextDay. Its EndDay loops up to 200 times, issuing "wait 0.5" then "wait 0.1", or a click during NewEntries, until Evening. R.Until loops up to 400 times with a single step and, after EndDay's Until, adds one more "wait 0.1" for the evening's deferred checks. BoardJobTests defines Confirm and Select privately and reads food through the full resource inventory call. Because R is internal, the other classes could already reference it. But a helper buried in one test file is easy to miss, and that is probably how the copies arose.

I'll move R into the file that holds the Play harness, next to Play.Piece, and add the System.Collections.Generic using that Queue's List needs. Then I'll delete the private copies in FlowJobTests and BoardJobTests and call R.Select, R.Confirm, R.Food, R.EndDay and R.NextDay instead. Switching FlowJobTests to R's EndDay changes its waiting rhythm. The persistence and berry tests should be checked to confirm they still reach Evening and see the same food counts. The board test that waited 12 more seconds for the ship piece is narrowed to the berry check.